After the first tutorial, the game now opens an in-app general offer, followed by a booster pack dialog, a few seconds into play. Tests that boot a fresh game and go straight to the restaurant or stores get blocked or misled by these dialogs. The tests should dismiss both dialogs the way a player would before carrying on.

The test helpers already provide Open<T>, which returns a dialog only when its gameObject is active in the hierarchy, plus Click and PlayerLoop.RunUntil. Several tests boot a new game and then immediately tap the store, the chef or a table. The offer scene, and after it the booster pack dialog with tag 15054, now come up over that flow. I'll add one shared helper next to Open. It waits up to 300 frames for the InAppGeneralOfferScene, clicks the Button on its m_OfferScene.m_CloseControl, then waits for the BoosterPackDialog and clicks mCloseButton. The alternative is to turn the offer off in saved games, and that only works for returning players. The fresh boots still need the real close path, and going through it also exercises the UI.

Every fresh boot that reaches play needs this call: FirstTutorial, the store tests and the chef test. Some returning-player fixtures take the other route and mark the relevant tutorials and offers as done. Level 7 gets completed_offer_pack, for example. The order matters because the booster pack appears only after the offer is closed. A test should show that both dialogs can be closed and that play continues afterwards.